The asset download and local loading coroutines in AssetsManager never release the WWW request they create. On every path (error, early exit after an invalid bundle, and normal completion) the request's native memory stays around until garbage collection. Repeated loads therefore build up memory. Each request should be freed as soon as the coroutine is done with it.

The download coroutine and LoadAssetFromLocal both create a WWW request and wait on it. On error they fire downloadResultEvent and throw an exception built from req.error. On success they read req.assetBundle, use it, and call bundle.Unload(false). The download path also has an early yield break that unloads the bundle. None of these paths disposes the request, and WWW holds native buffers, so every call leaks until the GC finalizer eventually runs.

I'll call req.Dispose() on every exit path. On the error branches I first copy req.error into a local, then dispose, then throw, so the message does not depend on a disposed object. Wrapping each coroutine in try/finally or a using block would be tidier, but a yield inside a try with a finally behaves awkwardly in iterator coroutines, and the explicit calls keep control flow the same. SaveDownloadedAsset takes a WWW too; I'll probably leave ownership with the caller there and check it. A test should run each path and confirm that the error message still carries the original text.